The WAV header checker fails on files that another program already has open, such as an editor or recorder. It should read them anyway. It also misjudges files whose chunk before "data" has an odd size. Those chunks are followed by a pad byte, and the checker should step past it so it can still find the sample data.

Right now the file is opened with fileinfo.Open(FileMode.Open). That asks for read/write access and grants no sharing. If another process holds t.wav open for writing, the open fails, the catch takes over, and the user gets a failure even though the header is fine. We only ever read the file, so I'll open it with FileAccess.Read and FileShare.ReadWrite. Granting FileShare.ReadWrite is what makes our open compatible with a holder that already has write access. Read-only access with no sharing would still be refused.

In the skip loop, each non-"data" chunk is consumed as a tag, an Int32 size, and then ReadBytes(sfactsize). RIFF pads odd-sized chunks to an even length, so after an odd chunk the next ReadBytes(4) starts one byte early. It then never matches "data", and the file is probably reported as invalid. Reading sfactsize plus (sfactsize&1) fixes this. The printed "Skipping" size stays the chunk's declared size, and the loop comment needs the pad byte mentioned too. For tests, the Run helper gets a held option that keeps t.wav open with ReadWrite sharing while the program runs, and we assert the valid-header message still appears. A fixture with an odd-sized extra chunk before "data" would pin down the padding fix.